The hell-gate special mode, where Mortimer opens a flaming line to the gate, still uses the old scattered constant names for its phases, character-movement rules, music track, particle type and glow type. The neighbouring special modes now use the shared naming, so this mode is out of step with them and with the code it depends on. Bring it onto the same naming. Nothing the player sees or hears should change: the timing, sound, music, particle line and arch, tint, camera, cinema bars and movement limits must all stay the same.

Right now the mode moves through two phases. Its init sets the phase to IN, FastForward jumps straight to FULL, and Update switches from IN to FULL once frame reaches 18, resetting frame and setting the "hellgate" flag. Along the way it starts the spre sound and the hellGate music when IN is past frame 6 or the mode is FULL. It grows a 25-segment line of CURSE_YOU particles with white glows between frames 6 and 10, and once that line is full it adds an arch of particles at the gate. It plays the fire and flame sounds as frame crosses 10, unless the mode was fast-forwarded. SetGradients, UpdateScroll and GetCinemaBars all branch on IN or FULL, and GetCharMove returns Game1.NO_MOVE in FULL and Game1.ONLY_X_MOVE otherwise.

The trouble is only the names. The other special modes in this namespace have moved to shared phase names such as MODE_IN, MODE_NORMAL, MODE_PRE and MODE_OUT. For movement they now return CHAR_MOVE_NONE and similar values, and they refer to particles through CharlieWin.particles.ParticleCatalog. This mode still uses IN, FULL, the Game1 movement constants, ParticleMgr.CURSE_YOU, GlowMgr.WHITE and Music.ID.hellGate. It probably stops building, or at least drifts from its siblings, once the older names go away.

I could keep the old names alive here with local aliases or extra using directives. That would leave this mode as the only one speaking a different dialect, and the next reader would have to map between the two. So I'll use the same names the sibling modes already use. IN becomes MODE_IN and FULL becomes MODE_NORMAL, and NO_MOVE and ONLY_X_MOVE become CHAR_MOVE_NONE and CHAR_MOVE_LOCK. The music becomes Music.TRACK_CHOIR, the particle becomes ParticleCatalog.CURSED and the glow becomes MapEdit.glows.GlowMgr.GLOW_FLOOR. I'll write the particle and glow references fully qualified, probably because more than one GlowMgr is reachable from here and the short name could be ambiguous.

The risk is that a rename quietly changes meaning, so each pairing needs a look rather than trust. I still need to confirm several pairings. TRACK_CHOIR has to be the same track as hellGate. CURSED has to be the same particle type as CURSE_YOU, with the same behaviour for the flag and owner arguments. GLOW_FLOOR has to draw the same glow as WHITE did. CHAR_MOVE_LOCK has to mean "horizontal movement only", like ONLY_X_MOVE. If any of these differs, the line's colour, the music or the player's freedom during the intro would change. Every numeric threshold stays exactly as it is: frame > 6, the (frame - 6) / 4 growth factor, the crossing at 10, the switch at 18, the tint ramp after frame 5, and the positions 4400 and 800. The fastForwarded guard on the fire sounds also stays untouched.

Every comparison against the phase has to change in step: Init, FastForward, Update's three guards, the fac overrides and the switch case, plus SetGradients, UpdateScroll, GetCinemaBars and GetCharMove. Missing even one would make a phase silently fall through, for example no cinema bars during the intro or the wrong tint after the gate opens. Other modes are being moved to the same names alongside this one, and none of them needs anything from this file.

A test should step the mode from init and check that the cinema bars and the locked movement hold during the intro. At frame 18 the mode should enter the normal phase, the "hellgate" flag should be set and movement should become none. FastForward should land directly in the normal phase with the full particle line and the gate arch, and without the fire and flame sounds. It is also worth checking by ear and eye that the music track and the glow colour match what the mode produced before.